When a measurement reading is requested in a unit the system does not recognise, the error that comes back says the unit is invalid but does not say which unit was asked for. The message should name the rejected unit, so that callers can see at once what they passed wrong.

Today the data accessors that convert readings run through the known units. If none match, they throw CoreError.InvalidUnit built by MakeException with no argument, then turn it into an APException. A generator's unit-handling path throws the same way. The caller gets APError.UnitError, but the message carries no trace of the requested string. MakeException probably accepts format arguments for the message template. The fix is to pass the requested unit string (requestedUnitStr in the data accessors, requestedUnit in the generator) at each throw site, and to leave the error code alone.

The error code has to stay UnitError so that existing handlers still work. The test asks a THD+N measurement for its ThdNRatio in "furlongs". It pins both that the code is UnitError and that the message reads exactly "'furlongs' is not a valid unit." That wording relies on the InvalidUnit template, which I still need to check. Other throw sites for InvalidUnit that take no argument may also need a look.